The import code declares several local variables that are set once and never read, such as zawledny, koszt and aktualizujSumeDokZaliczPlatnoscByla. They trigger compiler warnings and mislead readers into thinking they carry state. They should be cleaned out without changing how documents, VAT records or payments are imported.

In the sales import, zawledny and koszt are each declared with the value false. Later, aktualizujSumeDokZaliczPlatnoscByla is declared with the value true just before the KasaModule is fetched. I need to check each one carefully: if nothing later reads it or assigns to it, it is dead. Dropping the declaration cannot change behaviour, because each initialiser is a plain literal with no side effects. The only risk is a later reference I have overlooked. The compiler will catch that at once as an undeclared name, so a clean build is the real check.

The same pattern shows up elsewhere. bool t = isTerma is never used, and FromTo k copies Okres and then goes unread, so I'll clear those in the same pass. Reading isTerma or Okres probably has no side effects, but that still needs a look before I remove them. I'd rather delete these locals than suppress the warnings. No new test is needed. Existing import tests should still pass, and the build should show fewer unused-variable warnings.